Custom media size identifiers built for IPP printing end with a stray trailing space, for example "oe_custom_8.5x11in " instead of "oe_custom_8.5x11in". This breaks matching against existing media entries and can send printers a malformed media name. Identifiers should follow the documented format exactly.

The identifier is built with FormattableString.Invariant from the width and height. Each is rounded to two decimals with MidpointRounding.AwayFromZero, and the height is followed by the "in" suffix. The interpolated string ends with a space after "in", so every generated name carries trailing whitespace. The comment above it gives "oe_custom_8.5x11in" as the expected result. The try block right after uses First to look for an existing entry and falls back to adding one in the catch. A comparison against names without that space would probably never match, so we would keep taking the add path and might store duplicate, malformed names. The fix is simply to drop the space from the literal. I am not trimming the result afterwards, because that would only cover up the bad format string.

Other code may have compensated for the space, for example by trimming or by comparing against padded names. That still needs a look. Sizes saved earlier with the trailing space might also need cleaning up. A test should confirm that 8.5 and 11 produce exactly "oe_custom_8.5x11in" under a comma-decimal culture. A second case should show that repeating a size finds the existing entry and does not add a new one.